Exporting a model version currently takes several separate exports: model types, models, questions, replacements, word vectors and every trained model. Callers need one call that returns a single manifest document for a version, tagged with the version number, so a whole version can be moved or archived in one piece.

This class and NNWordToVectorExport already export each piece on their own. ExportModelType, ExportModel, ExportQuestions and ExportReplacements each take a modelVersionNumber, NNWordToVectorExport produces the word vectors, and ExportAllModels exports every model in the repository in parallel. What is missing is one entry point that combines them. I will create a "Manifest" root element through XmlUtility.CreateElement, with a "Version" attribute set to the version number. The five metadata exports go in as child nodes, and the root then goes to ExportAllModels, which takes it as a parameter.

Reusing the existing exporters keeps the format of each section the same, so I don't build any XML by hand. The order of the child nodes is worth fixing in a test, as is the Version attribute. I still need to check what ExportAllModels returns, since I return its result directly. I also need to check that the parallel model export works with a root element that already has children.